Switching a serial command to ASCII mode garbles escapes that follow `\r` or `\n`. A hex value like `\48\69\r\0A` should show as `Hi\r\0A` and save as the same bytes. Right now the later escape is wrong, so the command shown differs from what gets sent.

The converter builds escape sequences in the StringBuilder `s`. When a sequence is finished, the branch that emits `hexValue = "\\" + s` appends it to `cmd` and resets `flag` to 0. It never clears `s`. So the characters of an escape such as `\r` stay in the buffer and get prepended to whatever escape comes next. Here that means `\0A` is probably emitted with stale leftovers. The fix is to set `s.Length = 0` in that branch, next to the `flag` reset. It belongs there, where the sequence is consumed, rather than as a guard at the start of each new escape, so the buffer is empty whenever `flag` is 0. The other branches probably need a look to confirm they already clear `s`.

For the test, I use the `Serial` helper with `\48\69\r\0A` and tick `sc_asciiMode`. The ASCII text should read `Hi\r\0A`, with printable bytes decoded and control bytes kept as escapes. Then I save through `sc_save` and compare against the exact expected byte array, ending in 0x0D 0x0A. That also proves the toggle leaves the stored command untouched.